In the DeviceConnectionType list element setup, the upper bound for the list is written as the bare literal 2147483647, and a comment has to explain that it means int.MaxValue. The code should state "no upper limit" directly, so readers don't have to verify the number.

Right now the constructor builds _listElementInfo as a CustomListElementInfos for ClassNameEnumeration.DeviceConnectionType. It passes minOccurs 0 and a hard-coded maxOccurs of 2147483647. The comment above it has to explain that this number equals int.MaxValue, the largest value an int maxOccurs can hold. That magic number is a small readability and maintenance problem. Someone reading it has to trust the comment or count digits, and a mistyped digit would change the bound without anything obvious breaking. Using int.MaxValue directly makes the literal self-describing, so the comment only needs to say what the value means, not translate it.

The behaviour stays the same, because the constant is exactly that value. The minOccurs of 0, which lets the list be empty, and the other arguments are left alone. It's still worth checking whether sibling element classes use the same literal, since they'd probably benefit from the same treatment. A test would only need to confirm that the list element info still reports 0 and int.MaxValue as its occurrence bounds.